Delete results across the client data services are reported through several separate delete-result enums whose member names disagree (eDeletedSuccessful/eUnknownError, Success, Unknown, Failed, Aborted). Callers cannot compare outcomes reliably. Every delete path should report through the one shared delete-result type used across the codebase.

This project delete method currently sets Result.Result from Constants.DeleteResultType. It yields eDeletedSuccessful when ProjectDeleted is true and eUnknownError otherwise. In the catch block it aborts the proxy, calls HandleMiscException, and yields eUnknownError. The other data services already move to MELTETIX.Common.Infrastructure.DeleteResultType, where success is Deleted and failure is Error, and the domain manager's aborted case becomes NoSuccess. This file has to match, or its result type no longer fits what DeleteOperationResult expects. Here I fully qualify the enum rather than add a using. The local Constants namespace probably still gets resolved for other things, and a bare DeleteResultType could become ambiguous.

The mapping keeps the current meaning. A true ProjectDeleted means Deleted. A false one or an exception both mean Error, so "not deleted" and "exception" are still indistinguishable. The existing comment says Close() throwing can yield eUnknownError even when the delete succeeded. I leave that as is. Any callers that switch on the old member names need a look. A test should check that Deleted is returned on success and Error on failure and on an exception.